When the marker getters find that a stored marker is no longer in MarkerList, they reset it to an empty Unknown config. They do this on every read, even when the marker is already that empty placeholder. Each such read records a spurious undo step and refreshes the stripe. Reading an already-reset marker should cause no side effects.

Both getters check whether the stored marker is in MarkerList. If it is not, and for m_oMarker2 its name is not m_sMarkerNone, they call UndoHandler, replace the marker with a new NqConfig(string.Empty, NqConfigType.Unknown), and refresh. The placeholder is presumably never part of MarkerList, so once a marker has been reset, every later read fails the Contains check again. Each read then pushes another undo entry and redraws. The fix is to skip the reset when the stored marker already has type Unknown and an empty name. I compare those fields instead of relying on equality, because NqConfig equality semantics would still need a look. For m_oMarker1 I also guard against null, since the old check allowed null through. The m_oMarker2 path already reads Name without a null check, so I keep that as it is.

A test should read each getter twice after the wavelengths change. The first read should produce exactly one undo entry and one reset. The second read should produce none and should return the same empty Unknown marker. The test should also confirm that a non-empty Unknown marker, and a null Marker1, are still reset.